The import page's code is harder to read than it should be because of its local names. Exception variables are called e1 and e2. The encrypted password is held in a variable named psw. One nullable date conversion ends in a redundant "?? null". Sibling components have the same problem: dialog parameters are named options, and options are named maxWith. I want these names to say what the values are, and the redundant null fallback dropped, so reviewers don't have to decode them. Behaviour, messages and logging must stay exactly as they are.

In the import page, the file-upload handler catches UserErrorException as e1 and falls back to Exception as e2. The import and sample-export methods use the same e1/e2 pair, with OfflineException caught in between. The numbered names carry no meaning. Each catch block is its own scope, so a plain e or ex can be reused in every clause without conflict. There is one wrinkle in the upload handler: its event argument is already named e (it reads e.File.Name). If I used e there, it would probably clash with or shadow the parameter. So I use ex in that handler and e in the other two methods.

In the import loop, the result of EncryptPassword is stored as psw and then assigned to AppItem.Password. Naming it encryptedPassword makes clear that the ciphertext is what goes into the payload, which fits the comment that only the password is encrypted. LastModified is set from item.LastModified?.ToUniversalTime() ?? null. The null-conditional already gives null when the source is null, so the coalesce does nothing and can be dropped without changing the value. The CreatedAt fallback to DateTime.UtcNow is different: it is meaningful and stays.

The same kind of cleanup applies to the neighbouring components. In EditItem's GetDecryptedPassword, the variable holding the loaded encryption key is called password. That is misleading, because item.Password is the actual ciphertext passed to DecryptPassword. I'll call it currentEncryptionKey. The DialogParameters there are named options and the DialogOptions are named maxWith, which sets no width at all. I'll rename them to parameters and options, and resultDialog becomes dialogResult. In UsersList, the confirm-delete DialogParameters are also called options, and I'll rename them to parameters. I keep the argument order to _dialogService.Show exactly as it is, so the only difference is in naming.

None of this changes behaviour. There is nothing new to test, but the existing paths are worth checking still work. A UserErrorException should still surface its own message. A generic failure should still log through ConsoleLog and show "Invalid file and/or content!", "Unable to import data!" or "Unable to export data!" depending on the method. An offline import or export should still show the offline message. An imported item with no LastModified should still end up with null, and one with a value should be converted to UTC. The edit dialog should still receive its Item parameter and the close button.